The StickyNotes Smart Client plugin no longer builds against the current shared UI and OEM libraries. The namespaces it imports for annotations, MVVM helpers and OEM resources have moved. The plugin needs to compile again against those libraries without any change in behavior.

This core file imports the JetBrains-style annotations from VideoOS.UI.Common.WPF.Annotations. Those attributes now live under VideoOS.RemoteClient.UI.Common.WPF.Properties.Annotations, so the using directive has to point there. The file also imports VideoOS.Plugins.StickyNotes.Common.Util. That import probably has no remaining callers here, or it would clash after the reshuffle, so I am dropping it. Before I do, I need to confirm that nothing in the file still resolves a type through that namespace.

The same rename runs across the application, infrastructure, telemetry and presentation files. MvvmHelpers moves to VideoOS.RemoteClient.UI.Common.WPF.Utils.MvvmHelpers, and the branding controller switches from VideoOS.Utilities.OemResource to VideoOS.Tools.OemBase. I am fixing the using directives rather than adding namespace aliases so the code matches the libraries directly. Project references probably need updating as well. The real check is a clean build. Existing tests should pass unchanged, because nothing at runtime changes.